In the split payment screen, the credit/debit choice panels appear at the wrong times. They show when both convenience-fee settings are on, or both off, where the choice changes nothing. They stay hidden when only one setting is on, which is exactly when the cashier must say which card type is used. The panels should appear only when the two settings differ.

Right now the block compares ChargeConvenienceFee with ChargeConvenienceFeeOnDebitCard. It makes CreditDebitPanel and CreditDebitPanel1 Visible when the two flags are equal, and otherwise leaves them Hidden as the XAML sets them. That is backwards. If both flags are on or both are off, credit and debit get the same fee treatment, so asking the cashier is pointless. If only one is on, the card type decides whether a fee applies, so that is when the choice is needed. The comment above the block states the same inverted rule, so it needs rewording too.

The fix is to change the equality test to inequality and keep the Convert.ToBoolean calls and the XAML default. I am not adding an else branch, because the Hidden default already covers the matching case. A test should check all four flag combinations: the panels are visible for on/off and off/on, and hidden for on/on and off/off. Any fee calculation that reads the credit/debit selection probably still needs a look, to confirm it expects the choice only in the mismatched case.